The nested loops in ConverterPreTreeView that walk the checked tree and build the preview tree are hard to follow because of their names. The collection of namespace nodes is called itemAssemblys, the loop counters are z, dy and dz, the accessor node is item3, the helper that builds a property node is called GetPropertyModel even though it returns a view node, and GetObjectView takes its class as typeModel. I want these names to say which tree level and what kind of object each one holds, so the code is easier to read and maintain. Behaviour must not change.

The method iterates over the children of each top-level item. It skips any node whose StateImageIndex is 0 and descends level by level: namespace, then class, then member, then the accessor nodes under a member. The names don't match these levels. The collection bound to item.Nodes is called itemAssemblys, but its elements are assigned to itemNameSpace, so it really holds namespaces. The counters z, dy and dz give no hint of which level they index. The innermost node is item3. It holds a MethodModel tag and is turned into a property node, so it is an accessor. A reader has to trace each loop back to its collection to know what they are looking at, and that is the whole problem.

My plan is to rename and not restructure. I could pull each level into its own helper or switch to foreach, but that would change the shape of the code and make the review harder for what is meant to be a naming cleanup. So itemAssemblys becomes itemNamespaces, and the counters become iNamespace, iClass and iMember. I'll leave the innermost counter as i, since it already reads fine inside the short loop. item3 becomes itemAccessor. GetPropertyModel becomes GetPropertyView, because it returns a TreeNode that gets added to objectView.Nodes, and that matches the sibling GetObjectView. That method's typeModel parameter becomes classModel, since its type is ClassModel. I'll keep the ToPBObjcet and GetDispaly spellings. They are names declared elsewhere, and fixing them would reach beyond this file.

GetPropertyModel is private static, so its only callers should be in this class. Still, I need to search the class to confirm the one call site inside the accessor loop is the only one. Each new local name has to be checked against existing names in the same scope. iNamespace, iClass and iMember sit in nested loops and must not shadow anything. itemAccessor must not collide with itemMember or itemClassView. The rename to classModel in GetObjectView also needs every use in the body updated. The visible use is the ToPBObjcet call, and I still need to scan the rest of the body for any other reference to typeModel.

This is a pure rename, so the useful check is that it compiles and that the produced tree is unchanged. If a test already builds a preview from a sample checked tree, it should still pass. If there isn't one, a good test would build a small tree with some nodes at StateImageIndex 0 and assert the structure of listViewPB: which object and property nodes appear, and that unchecked namespaces, classes, members and accessors are left out.